The form's button handlers still start their background work (network search, global query, WAV-to-SQL, settings read) using the routines' previous names. Those routines have been renamed, so the form no longer compiles. Each button should start the same routine as before.

Each handler does its setup first. Depending on the handler, it clears the acs, acr and acq lists, or nulls ta, resets bolinputend and focuses uq. Then it passes a method group to Task.Factory.StartNew: SearchNET, global_query_on, wav_to_sql or G_setRead. Those routines now go by r, t, V and w, so the four call sites have to follow. I could leave forwarding methods under the old names, but that keeps two names for every routine and hides the rename. Pointing StartNew at the new names directly is simpler. The setup code before each call stays as it is.

The settings-read handler needs care. It builds a PasswordConnectionInfo from uq.Text with a 10-second timeout and stores it in ta before starting the task. The SSH reader now creates its SshClient from ta, probably inside w, so ta still has to be assigned before StartNew. The other handlers set ta to null first, and I still need to check that none of the routines they start relies on ta. After the rename, the build should pass, and each button should still launch the same routine.